The device class can configure sensors (type, wiring scheme, calculation type, cable resistance, sensor info), but it cannot set the engineering units of an individual device variable. It also cannot read current measurements by device variable code, and it cannot read or change which device variables are assigned to PV, SV, TV and QV. Users need HART commands 9, 50, 51 and 53 for this.

After writing units for device variable 1, the device should report the new units. A command 9 read that asks for codes 246–249, 244 and 245 should fill in the PV/SV/TV/QV values, PV units, percent of range and loop current, following the current mapping. Writing the mapping and reading it back should round-trip.

Today the tests cover command 240 (sensor settings) and command 238 (sensor info), which are checked through `Expect` and against `_slave.Sensors`. Nothing covers per-variable units, dynamic variable assignment, or reading variables by code. The missing piece is the device side: `_device` needs to send commands 53, 9, 50 and 51 and parse their replies. It also needs properties to hold the results: `V1UnitsCode`, `PVMap` through `QVMap`, `PVValue`/`SVValue`/`TVValue`/`QVValue`, `PVUnitsCode`, `PercentRange` and `SourceValue`. The simulated slave probably needs a `Units` array indexed by device variable and a writable `Mapping` array. It also has to honour the mapping when it answers command 9, so that codes 246–249 resolve to whichever device variables PV–QV point at.

I am adding the units write to the existing sensor test, not giving it a separate test, because that is how a user would configure a sensor: set type and wiring, then units. Checking both the slave's stored `Units[1]` and the device's `V1UnitsCode` confirms that the request is applied and that the echoed response is parsed back. For command 9, I set a non-identity mapping of { 1, 0, 2, 3 } so that a slave ignoring the mapping would return values in the wrong slots. The expected values (22.5, 21.5, 22, 24 and Celsius) probably come from the slave's fixed readings, and that needs a look. Percent of range is 62.5, and the loop current of 14 mA matches 4 + 0.625 × 16. That checks that codes 244 and 245 are decoded into the right fields and not mixed up with PV.

The mapping test should pin down two things. First, command 51 writes the four bytes in PV, SV, TV, QV order, using a full reversal so a wrong order is caught. Second, command 50 reads an arbitrary mapping back into the four map properties. Each step uses `Expect` so that exactly the intended command number goes out and no stray traffic does.